The static logging class in the Zenvatix SimplSharp logging namespace is called `JalriNex`. Its summary says it is the "Zenvatix Debug Log (SimplSharp)", but the name gives no hint of that. Anyone reading the Aurora driver or transport code cannot tell that `JalriNex.OblavoLog(...)` and `JalriNex.Error(...)` are logging calls without first looking up the class. I want the class to be called `DebugLog`, so call sites explain themselves. Every existing log call must keep working, with the same categories, messages and arguments, and with no change in behaviour.

Today every diagnostic in this driver goes through the static class `JalriNex`. `OblavoLog` takes the `Log` flag, the "Aurora" source, a category such as "Protocol", "Init" or "Licence", and a format string with arguments. `Error` is used once, when key validation fails. The class's own summary calls it the Zenvatix Debug Log, so the behaviour is fine. The problem is only the name: at a call site, `JalriNex` tells a reader nothing. I'm renaming the class itself to `DebugLog` and pointing every caller at the new name.

I considered adding a new `DebugLog` class that forwards to `JalriNex`, or the other way round, so callers could move over gradually. I'm not doing that. It would leave two names for one thing, which is the confusion I'm trying to remove. A plain rename is small, and the compiler will catch anything I miss. The method name `OblavoLog` is also unclear, but renaming it would touch every line a second time and mix two concerns, so I'm keeping this change to the class name only. Every argument at each call site stays exactly as it is.

Several places have to change together. In this file that means the licence-expired message, `RouteVideoInput`, the join log, `RouteAudioInput`, the key-validation messages and the host-type setter for vpx and vlx. Beyond this file, the logging class declaration itself, the other Aurora driver file, and the transport class with its connect, timeout and switch messages all need the same update. Any reference I miss is a compile error, not a silent fault, which is one reason I prefer the rename. Anything that finds the class by its string name, such as a reflection lookup, a SIMPL+ wrapper or documentation, would not be caught by the build. That still needs a search across the project.

There is no logic to test here. What a check should establish is that the solution builds with no remaining `JalriNex` references. It should also show that log output is unchanged for a representative call: the same "Aurora" source, the same category and the same formatted text. For example, routing a video input should still log "RouteVideoInput with input=..., output=...", and the failed-key path should still go through `Error` and not `OblavoLog`.